The checksum helper inside ChecksumCalculator is hard to read and maintain because most of its members have opaque names such as bt, bx, cc, br, bs, a nested class n, and bu, bv, bw. One name, bt, is even used for both reading and writing the stored checksum. Anyone reviewing or debugging the checksum computation has to look up each helper to learn what it does. I want these internal members to have names that say what they do, with the computed checksum and every other result left exactly as they are today.

ChecksumState keeps the checksum in two int fields, br for the low half and bs for the high half. An overloaded method bt returns the combined long when called with no argument and splits a long into the two fields when given one. ModuleAnchor.bx returns the module's metadata token, and SeedProvider.cc returns the type token for SeedProvider. The nested static class n combines two ints: bu uses exclusive or, bv uses unchecked addition and bw uses unchecked multiplication. The doc comments record this mapping, though the one-line method bodies show it as well. The worst case is bt, where a getter and a setter share one name and only the argument list tells them apart.

I plan to give every member a descriptive name and leave its body as it is. For example, the getter and setter become separate names, the fields become low and high, and n becomes a class named for the arithmetic it holds. The code suggests simpler-looking options, such as storing one long field or writing ^, + and * inline in IntegrityProbe, but I am avoiding them. Each one changes code that the checksum depends on, not just names. The split storage, with the uint cast on the low half, controls how the two halves are put back together. The unchecked operations and the nested constant expression in IntegrityProbe should stay exactly as they are. The interleaving comment already says that changing the byte order changes the checksum, so I leave the order alone.

The partial class declarations in the other file have to be renamed along with their call sites here. That covers the calls to the getter and setter in the locked section, the constructor's initial call that sets the checksum to 0L, the call that fetches the module token, and the long arithmetic expression in IntegrityProbe. The doc comments that mention bs, br, bu, bv and bw need updating too. Any other project code that calls these old names probably needs the same change, and a project-wide search should confirm it.

Tests should show that nothing changes except names. The checksum produced before and after the rename should be identical. Storing a value and reading it back should return the same value, including negative values and values whose low half has its top bit set, since that is where sign extension could go wrong. IntegrityProbe should return the same value as before for the same inputs.